When a file is fetched through the directory/volume route, the caller's content type is discarded and an empty one is used. A version whose object isn't a DmsFile also yields a null result instead of a clear failure. Deleting a file passes the wrong object. These behaviours should be fixed so callers get consistent, predictable results.

On the directory route, the code casts the result of repositoryCore.VolumeGetDmsObject to DmsFile with "as". It then calls CreateFileWith3Params with a fresh empty ContentType, so the contentType the caller supplied is silently dropped on this path. If the object exists but isn't a DmsFile, the cast yields null and that null goes straight into CreateFileWith3Params. I'll pass the caller's contentType through. I'll also throw an exception naming file.NativeObjectID when the cast fails, because a version that was found but has the wrong type is an error, not "no file". I'd rather fail here than check for null further down, because here I still know which ID failed.

In the delete path, repository.ObjectDelete receives _file, the cached object. I'm switching it to Handle. That is probably the intended reference, and it likely still resolves when _file isn't populated. I still need to check how Handle is defined. The cache cleanup and clearing _file after success stay as they are. Tests should assert three things: the content type is preserved on the directory route, a non-DmsFile object throws, and delete works through Handle.